The GUI pages read user preferences through several different handles, such as `Settings.beh`, `da.beh`, `fmData.beh` and `FMRTE_Framework.GameObjects.Global.beh`. There is no single place the settings live. In this transfers page, the future-transfer info visibility and the shortlist context menu should read the same one shared settings store as the rest of the application, so that a preference read or saved anywhere agrees with what every page sees.

Right now this page reads `Settings.beh.ShowAdditionalFutureTransferInfo` to decide whether `grpAdditionalClauses` and `grpAdditionalFees` become visible. It also reads `Settings.beh.Shortlists` to build the shortlist entries in the `transfersList` context menu. The other pages reach the same preferences through differently named `beh` objects. That scatters the settings and makes it unclear which instance is saved. The project is moving everything to one shared settings object, `FMRTESettings.Config` in `FMRTE_Framework.Settings`. I'll import that namespace here and read both values from it. I could keep a local `Settings` wrapper that forwards to the new object, but that just keeps the indirection alive, so I'm replacing the calls directly.

The behaviour must stay the same. The additional clauses and fees groups still appear only when the setting is on and the transfer is not a `TransferOffer`. The shortlist menu is still skipped when the list is null or empty. Shortlist files whose name reads as empty still get no menu entry. The other pages need the same swap, and any leftover `beh` users should be searched for. A test should flip the setting and check the group visibility for offer and non-offer transfers. It should also check that the menu entries match a configured shortlist list, including the null case.